The test helpers can only run a form's event handlers. They cannot call its private methods with arbitrary arguments, and they cannot let the form keep working until some state is reached. The new modem tests need both. They have to start sending and then wait, with a time limit, while the form's timers, workers and simulated-modem events move messages through their statuses. Without this, those tests cannot be written reliably.

Today `Raise` finds the named method by reflection, including non-public ones. It inspects the method's parameter count and passes either nothing or the usual sender and event args. It does this inside a `Dialogs` scope when none is active, then pumps messages once and returns the result. That covers handlers and parameterless methods only. A test that wants to call a private method with its own arguments has no way to do it. A test that needs the form to keep running, as sending through the modem does, has to poll by hand.

I'll split the helper. `Run` does the reflective invoke with whatever arguments the caller passes, inside the same dialog scope and with the single `DoEvents`. `Raise` becomes a sub that always calls `Run` with the target and `EventArgs.Empty` (or the given args). That means parameterless methods need a look: they would now get two arguments, probably a mismatch, so they may need `Run` instead. No caller seems to use the value `Raise` returned, but that still needs checking. `WaitFor` loops `DoEvents` with a short sleep until the condition holds or a deadline passes (15 seconds by default). It returns the final evaluation of the condition, so a late success still counts. It also holds a `Dialogs` scope so that stray message boxes cannot block the loop. A test should check that pending messages reach ENTREGADO within the wait while a future-scheduled one stays PENDIENTE.